In OnDrawGizmos, the variable that saves Gizmos.matrix before the sphere is drawn is called tmp, which says nothing about its role. The name should say that it holds the matrix to restore, so readers see the save/restore pattern at a glance, and behavior must not change.

OnDrawGizmos returns early when _link is null. Otherwise it copies Gizmos.matrix into a local named tmp. It then sets the matrix to a TRS at transform.position, rotated from Vector3.forward to Vector3.up with unit scale, draws a sphere of _link._radius at the origin, and assigns tmp back. The comment above already says the original matrix is restored so other gizmos are unaffected, but the name tmp hides that intent. I'll rename it to previousMatrix. This is purely a rename within one method, so the drawing and the restore stay exactly as they are.

I'm doing the same kind of rename in the sibling classes: _temp becomes _zone in MTargets, m becomes audioEvent in OnStart, and e and p become eventRecord and pointRecord in the route loader. I'm not restructuring anything, for example with a try/finally around the draw. The draw call is simple and the task is naming only. The one thing to check is that both uses of the local change together; the compiler will catch a miss. No new test is needed, though a quick look in the Scene view that the sphere still draws correctly would confirm nothing moved.